When the lobby opens, it can land on a mission without showing any start button. The race test helper hides this: it picks the easy or difficult button from the mission's pick state, whether or not that button is visible, so the tests press a button a player could never see. The lobby should always show exactly one start button for the selected mission. After a finished race, it should come back on the next mission with the matching start and store buttons visible. The helper should also be able to start a race from any start button, not only a lobby mission.

Today `Play.StartRace` clicks the mission's pick and then chooses `raceDifficultButton` or `raceEasyButton` from `pickState`. It never checks `activeSelf`, so a lobby that shows no start button still passes the race tests. The console runner works around the same gap with a fallback and a comment saying the lobby shows no start button for the mission it opened on, because `LobbyMap.SetCurrentPick` returns early. Now that the lobby is meant to show its buttons properly, the helper should drive the UI the way a player does. It should take whichever of the two buttons is active and require that exactly one is, with `Single`. That way a lobby showing none, or both, fails the test loudly.

I'm splitting the helper. The mission version finds the visible button. A new overload takes any `StartRaceButton` and does the rest: it presses the button, presses the booster window's start button, then runs frames until the start lights let the car go. The pause tests probably need that overload to start a free race from a button made outside the lobby, so they can check where leaving a race lands.

The race test gets two more checks. Right after boot, `raceEasyButton` must be visible, so the lobby shows a start button for the mission it opens on, before any click. After the finish, I press the finish window's `LoadLevelOnClick` and wait for the lobby to come back. Then I check that `currentPick` is `picks[1]`, that `raceDifficultButton` and `GoStoreButton` are visible, and that `raceEasyButton` is hidden. Mission 1 is probably too hard for the starting car, which would explain the store button. This covers the return path, where the reopened lobby most likely skipped setting its buttons. The other changes follow from this. The store button now only appears for a mission the car can't easily do, so callers that went to the car shop through it load the scene directly when it is hidden, and the console runner drops its fallback.